The skill window's code uses placeholder local names such as item2, go1, go2 and temp2. The same name item2 even means two different things: a skill slot component in one method and a skill-learn dictionary entry in another. That makes the slot-filling, list-building and selection code harder to read and review than it should be. I want these locals renamed to say what they hold, and single-use temporaries removed where that reads more clearly. The window must behave exactly as it does today. This is a readability cleanup only.

Today the skill window fills the fixed slots by looking up each learned skill at position 1 to 4 of the player's career. It grabs that slot's PropItemBaseSkill into a local called item2 and sets its id, icon and sprite visibility. AddSkillToList then walks mSkillLearnDic with a loop variable also called item2, but here it is a KeyValuePair<int, SkillLearn>. The slot-creation loop makes each slot object as go1 in the grid_01 branch and as go2 in the grid_02 branch. The selection handler clears the previous selection through a temporary called temp2. None of these names say what the value is, and the reused item2 is actively misleading when you read one method after the other.

The fix is naming only. The file already uses pisSkill for a PropItemBaseSkill in AddSkillToList and in the slot-creation loop, so the component in the fixed-slot code should be pisSkill too. The dictionary loop variable becomes skillLearn, which matches its value type. Inside that loop, pisSkill stays as it is, because the entry is no longer named like a component. For go1 and go2, I use one name, slot, in both branches. Each branch is its own block, so the same name is legal, and it shows that the two branches do the same thing for different grids.

For temp2 I could rename it, but the obvious name, pisSkill, cannot be used there. The same method declares its own pisSkill right after the if/else, and C# rejects a nested local with the same name as one in the enclosing scope. Choosing some third name would only bring back the clutter. The value is used exactly once, to set Select to false, so I inline the GetComponent call. I keep the variable named item in the fixed-slot loop, since it is already reasonable and renaming it would widen the change for no gain.

The main risk is name clashes. When pisSkill goes into the fixed-slot block, I need to check that the enclosing method has no other pisSkill in an outer scope, or the build will fail. The same goes for skillLearn inside AddSkillToList. Every use of the old names has to move together. In AddSkillToList that means ContainsKey, the m_Slot2Dic lookups and insert, the object name built from nOpenLevel, the icon lookup, the lock level and the grid_index check. Missing one would likely fail to compile rather than quietly change behavior, but I will still read each site.

Nothing outside these methods should need to change, because only locals are renamed and no field, method or signature is touched. The comparisons stay the same: m_pos <= 4 and > 0, grid_index < 10, lv < lock_lv, the i <= 3 split between grids, and the "00" padding on the list object name. Those are exactly the things to keep word for word.

For verification, the build must succeed, which covers most of the scoping concerns. Beyond that, a check should confirm that behavior is unchanged. Opening the window should fill the fixed slots with the same icons and hide the add sprite. The skill list should keep its level order from the padded "skillId_" names. Skills already placed in a slot should still show as selected. Locked skills should still show their open level. Clicking a second item should still deselect the first one.